The motion-type enums' doc comments are wrong. MotionType says its values run 0–21, which no longer matches the enum. MotionPlatformState says 0 to 2 but also has the editor's CreateState at 3. Since stored numbers depend on these values, the comments need to match them. It should also be clear that the PictureDisplay in Picture_Class.cs is the one to use.

The enum summaries have fallen behind. MotionType's comment claims explicit values 0–21, but the range now runs to 23 and there is an INVALID at -1. MotionPlatformState's comment lists only teaching, exercising and examining as 0 to 2, yet CreateState = 3 sits in the same enum. Several file headers elsewhere also need to say CreateState where they check `MotionPlatformState.CreateState`. Otherwise someone reading the comments will misjudge what stored numbers mean. I only rewrite the summaries and leave the numbering untouched.

This file is a natural place to look for PictureDisplay (Motion = 0, Time = 1). A live second copy would probably clash with the one in Picture_Class.cs. So I keep it as a reference block under `#if false`, with a note that Picture_Class.cs is authoritative. I still need to confirm that the real definition has the same values. Many files now import Motion.MotionPlatform.Tools, probably so they can reach the moved types. A full build should confirm that every PictureDisplay use resolves to exactly one definition and that no enum value changes.